The Web API client class has collected dead and confusing code that makes it harder to maintain. There is a private flags enum for security protocol values that nothing uses. Login builds an encoded username and password string that is never sent. There are two user-id backing fields, and only one of them is ever read. A method parameter name is misspelled. Header names are typed as raw strings in more than one place. The cleanup should leave the behaviour of login, the total-count header, the opportunity-product filter and activity clearing exactly as it is now.

Most of this class works; the trouble is leftover code. There is a private [Flags] enum, MySecurityProtocolType, with Ssl3, Tls, Tls11 and Tls12 values. It is probably a leftover from an older way of setting the protocol, and I will search the file to confirm it has no references. In Login(), the code joins UserName and _password with a colon and passes the result to Helpers.Base64Encode. The existing comment already says the result is never sent: only the plain Database, Username and Password headers go on the request. The computation does nothing, so I am dropping it.

The user id is the muddled part. The class declares _CurrentUserID, which Login resets and assigns and the CurrentUserID property returns. It also declares a second field, _currentUserId, right after the property, and nothing reads or writes it. I am keeping one field under the camel-case private naming and deleting the duplicate. Then Login's reset to Guid.Empty, its assignment from authorizationResult.CurrentUserId, and the property getter all point at _currentUserId. A failed login still leaves CurrentUserID as Guid.Empty, because the reset still happens first.

Once the encoding call is gone, Helpers.Base64Encode probably has no callers left. I will search the project to confirm that, and if it holds, remove the method from Helpers too. That helper class is internal, so no outside consumer can depend on it. I should also check whether Helpers still needs its System.Text import once the method is gone.

For the header names, GetTotalHeader currently checks for "X-Query-Total" and reads it as a literal in two places. The opportunity-products lookup puts its filter into RequestHeadersToSend under the literal "Filter". I am switching these to Classes.EVVOLOR.HeaderConstants.TOTAL and HeaderConstants.FILTER so each name lives in one place. I could have added local constants in this class instead, but a shared home is better because the same names are probably used elsewhere. The key check is that TOTAL holds exactly "X-Query-Total" and FILTER holds exactly "Filter". Header matching uses those strings, and any difference would quietly change the count or drop the filter.

The remaining changes are small. DeserializeObject's helper stored its result in a local only to return it, so it can return directly. ClearRegularActivity has a parameter named actvityiId, which I am renaming to activityId. The interpolated route must use the new name so the URL stays api/activities/clear/{activityId}?accessorId={accessorId}, with the history body unchanged. This method is public, and a parameter rename breaks any caller that passes it as a named argument. I need to search callers for "actvityiId:" before I treat this as harmless.

Tests should confirm that behaviour has not moved. A response carrying the total header should still give that int, and a missing header should give 0. The opportunity-products call should still send the filter header with OPPORTUNITYID = '<id>'. A successful Login should expose the returned id through CurrentUserID, and a failed one should leave it at Guid.Empty. ClearRegularActivity should still build the same DELETE URL and body.